SupportCardHandler keeps public fields for the support card id and card type. SetCardIcon writes to them, but the handler's job is only to draw the icon and the percentage label. This leftover state should go, so the handler does display only and holds no card data.

Right now SetCardIcon calls GetAllHandler and copies cardDetail.SupportCardId and the cardType argument into m_eSupportCardId and m_eCardType. Then it sets card_icon.spriteName from the id and card_value.text to "+" plus the rounded percentage. Those two fields are public, so they show up as serialized fields in the inspector. Nothing in SetCardIcon reads them back. Storing them only duplicates data the caller already has. I'm removing both fields and the two assignments. The SynergyPackHandler fields m_eSkill, m_eRobotName and m_eCardType are going at the same time, so the two handlers stay alike.

I'm keeping the cardType parameter in the signature so callers don't break, even though the method no longer uses it. Before removing the fields I need to search the project for any other script or prefab binding that reads m_eSupportCardId or m_eCardType, because those references would stop compiling. A test should check that SetCardIcon still sets the sprite name to the card id and the label to "+" with the rounded percentage and "%".